The main form has grown three separate ways of building parameterised database commands. One adds parameters one by one with an explicit type. One forces every value to an integer for the staff page. The register page has a third that works from the values passed in. They drift apart and make every new query a choice. I want one shared way used throughout the form.

Separately, after "delete all other staff", the staff page and schedule should come back in the same consistent state as any other staff reload, not through a hand-built partial refresh.

Today the form carries three helpers. `AddParam` takes a command, an explicit `OleDbType` and a value, and is used by the logo insert, the network-code update and the delete-other-staff loop. `StaffCommand` builds a command and adds every value as `OleDbType.Integer`. `RegCommand` on the register page builds a command whose ? marks take the values in order, and it picks a type per value. That last one is the most general, so I'll rename it `ParamCommand` and use it everywhere. Then `AddParam` and `StaffCommand` can go.

The swap changes which type each value is sent with, so I need to check `ParamCommand`'s type selection against each caller. In the logo insert the code is `RS.Fields(0).Value + 1` (or 1 when the max is null), and its runtime type depends on what the provider returns for `Max(Code)`. It used to be forced to Integer. I'll check it still maps to a numeric type. The delete loop passes `GlobalPractitionerCode` to statements that compare against numeric codes, and also to `Appointments.OwnerKey`, which is compared with the text literal '-1'. Before, it went as Integer everywhere. I'll check that whatever type it now gets still matches that text column. `StaffId` in the staff queries and the string network code should map cleanly. In the logo flow the command is still built before `RS.Close` and the default-flag update, and executed after it, so that order stays as it is.

The delete-other-staff routine refreshes by hand. It repopulates `CmStaff`, sets `SelectedIndex = 0`, sets `StaffId = -1` and calls `ReloadSchedule`. It never calls `LoadStaff`, so the details pane can keep showing a member who was just deleted. Selecting index 0 while `StaffId` is -1 may also leave the combo and the id out of step. `ReloadStaff` already resets a missing id to -1, shows it in the combo and loads the page. I'll call that instead. At the same time I'll replace the four schedule calls at the end of `ReloadStaff` (`GetScheduleData`, `SetOwnerBindings`, `AddOwnerInformation`, `SetAppointmentBindings`) with `ReloadSchedule`. It is probably the same sequence, but I should confirm that before relying on it. I still need to check whether `ReloadStaff` repopulates `CmStaff` from `Staffs` itself. If it doesn't, the deleted names could stay listed.

Nothing outside the form calls these private helpers, but I'll search the whole partial class for any remaining `AddParam`, `StaffCommand` or `RegCommand` calls so the build doesn't break.

Tests should check the following:
- Adding a logo to an empty list produces code 1, and adding another produces max+1.
- Only the new logo is marked default.
- The network code update still applies.
- After deleting other staff, only the -1 and global practitioner rows remain in each of the five tables, the staff page is blank, and the combo matches.
- Register listing, removal and payment insert behave as before.